Pressing R2 or L2 while a hand is on the reverse button does not toggle reverse reliably. When a rendered frame runs two physics steps, the press registers twice, so reverse switches on and straight back off. When a frame runs no physics step, the press is lost. Either way the player sees a button that sometimes ignores them, and how often depends on frame rate. Each press should toggle reverse exactly once, however many physics steps the frame it lands in runs.

Right now `OnTriggerStay2D` calls `Input.GetButtonDown("R2")` or `"L2"` directly. `GetButtonDown` stays true for the whole rendered frame, but the trigger callback runs once per physics step, not once per frame. In a frame with two fixed steps, `buttonPress` and the reverse toggle both run twice, so the multiplier ends up where it started. In a frame with no fixed step, the callback never sees the press at all. `FixedUpdate` is currently empty apart from a comment, so nothing ties the input to a single step.

My plan is to turn each press into a per-step flag, `rightDown` and `leftDown`, computed in `FixedUpdate`. A `stepped` flag records that a physics step has already run this frame. `FixedUpdate` counts `GetButtonDown` only when `!stepped`, so only the first step of the frame sees the press. `Update` clears `stepped` at the end of each frame. If no step ran, `Update` first saves any press into `rightWaiting` or `leftWaiting`, and the next step consumes it and clears it. Latching every press in `Update` alone would fix the double count too, but since fixed steps usually run before `Update` in a frame, every press would then arrive a frame late. This way only the zero-step case gets delayed. The trigger callback then only reads the flags. A press made while the hand is off the button is still used up by that step, which matches how it behaves today.

The test should cover both sides, using the right hand with R2 held:
- With a step count of 2, the multiplier should end at -1, proving the press toggled once rather than twice.
- A press in a frame with zero steps should still take effect on the following frame, bringing the multiplier back to 1.